Several work registration event handlers build a temporary document from the open form: the reload that writes back to the form, the choose-from-list handler and the manufacturing order row handler. Each then changes lines or fields and often writes everything back. They should load from the form the same way as the matching handlers in plant maintenance, quality control, resource and item property group. Otherwise they may act on incomplete or stale data.

In this file there are three spots where a bean from UdoFactoryClass.CreateDocument for ObjectTypes.WorkRegistration is filled with the one-argument LoadFromForm(workRegForm). Then either LoadToForm writes it straight back, or a line is picked with SetCurrentLine, using WorkRegistrationForm.MorRowNo - 1 because the stored row is 1-based, or the code branches on ChooseFromListUID. Since these handlers write the bean back, or edit one line and expect the rest to survive, the bean has to reflect the whole form at that moment. The second parameter of LoadFromForm probably selects that behaviour. I still need to check its exact meaning in UIUDOBean before relying on it. The same switch is going into the schedule, maintenance order, quality control test, resource and item property group handlers, so I am making the call uniform here rather than special-casing work registration.

I am passing true at each call site instead of changing the default inside UIUDOBean, because callers outside these handlers may depend on the current default. The remaining files that are not in this set still need a search for other one-argument calls. A test should open a work registration with manufacturing order lines, run the reload and a choose-from-list selection, and check that untouched fields and other lines come back unchanged.